When a CSV file is normalised, every line is rewritten with ';' between fields and all quoting is dropped. A field that itself holds ';' or a quote character then reads back wrong: a value like "a;b" splits into extra columns and fails the field-count check or shifts data. Such values should survive the rewrite intact when the table is built.

Right now each line is parsed with ParseLineWithQuotes using the detected separator, and the fields are joined with ';' as bare text, so with a ',' separator "a""b",c becomes a"b;c. That is only safe while no field contains ';' or a quote. Once one does, the text that GetDataTable receives is ambiguous: an embedded ';' looks like a separator and a stray quote can open a quoted section. Rather than picking a different joining character, which could also appear in data, I keep ';' and quote a field only when it contains ';' or QUOTE, doubling inner quotes with DOUBLE_QUOTE. Plain fields stay unquoted, so ordinary output keeps its current shape, and "a""b",c now becomes "a""b";c. I also need to update the comment describing this form.

The public single-argument ParseLineWithQuotes relies on FindSeparator, which can return null for a line with no separator, such as a one-column row. I fall back to systemSeparator there so such a line still parses; whether that fallback matches what GetDataTable expects probably still needs a look. Tests should cover a field with ';', one with quotes, one with both, and a single-field line.